In the PDF editor's view setup, the StackLayout that holds the description label is named `list`, but it is the ListView's footer. The name misleads readers into thinking it is the list itself. Please rename it to match its role, with no change in behaviour.

The layout-building code creates a `StackLayout` with standard padding and the background colour, adds `_infoLabel` (the localized "CreatePdf_Description_Text"), and assigns it to the ListView's `Footer`. The comment above says the description label sits in the footer below the list. Calling that StackLayout `list` clashes with the ListView created right after it. A reader can easily mistake which object is the list, especially near `Footer = list`. Renaming the local to `footer` makes the code match the comment and the property it feeds.

This is a purely local rename inside one method, so only the declaration, the `Children.Add` call and the `Footer` assignment need updating. Nothing outside the method refers to a local, so no other file changes. There is no behavioural difference to test. It is enough that the project builds and the description still appears beneath the list.